The custom trace listener in Core.Logging loses what it receives. LogEntry messages passed to TraceData are never saved to the log database, and WriteLine writes nothing. Setting the listener up can also fail when the process already has a global log writer. Entries should be stored, and lines should reach the custom log.

Today TraceData casts the data to a LogEntry and then does nothing with it. WriteLine has an empty body. Setup calls Logger.SetLogWriter with throwIfSet true, so a second setup in the same process, for example by a host or a test, throws. For TraceData, I open a LogEntities context on the listener's configured connection name (_dBConnectionName), add a Traces row holding entry.Message, and save. That needs a LogEntities constructor that takes a name or connection string, plus a Traces entity. The context is disposed for each entry. That is simpler than keeping one context alive for the whole life of the listener. For WriteLine, I delegate to Write with Environment.NewLine appended rather than repeating the file logic, so both paths stay consistent. I pass false to SetLogWriter so an existing writer is replaced instead of throwing.

Tests should pin down two things. First, calls to Write("a"), Write("b") and WriteLine("c") leave exactly "abc" plus a newline in the custom log file, read back as Unicode. Second, a message sent through TraceData shows up as the newest row in Traces. The database test depends on SQLite, so it is skipped unless the process runs on x64.